The import does nothing visible. Starting it never runs the worker's job, never shows progress or the completion log, and the close button on the progress panel does nothing. Earlier versions are also looked up under the wrong folder name. Imports should run end to end again.

Right now iiimportwork_DoWork, iiimportwork_ProgressChanged and iiimportwork_RunWorkerCompleted are plain Private Subs with no Handles clause, and so are iiproclose_Click and iioriginalpath_CheckedChanged. Unless something calls AddHandler for them, and I still need to check the designer and the form code for that, RunWorkerAsync starts a worker with no DoWork handler. It finishes at once and none of the import code runs. The simplest fix is to add Handles clauses to each one, which matches how the form's other handlers are probably wired. I would rather do that than add AddHandler calls at startup. If there is an AddHandler somewhere, I have to remove it, or each handler will fire twice.

Separately, imversfolder is built with "\versions\" while the export writes a "Versions" folder. Windows paths ignore case, but I will match the export's spelling so the path is consistent, and fix the comment too. A test should start an import and check three things: progress messages reach the lists, the completion banner appears, and the close button hides iiimportprogress.